The Redundancy component's render helpers are hard to read because their parameters have meaningless one-letter names. The helper that draws the running sync's progress takes a SyncProgress called `h`. The helper that draws the last finished sync takes one called `t`. Neither name says what the object is, and `t` elsewhere usually means a ticker or a loop item. I want these parameters renamed so a reader can tell at a glance which is the in-flight progress and which is the completed result. Rendering and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI.

BuildCurrentProgress and BuildLastResult both take a RenderTreeBuilder and a SyncProgress. They emit the markup for the live sync panel and the last-result summary. The live panel has the kind badge, the auto or manual trigger label, elapsed time, stage and stage detail, a progress bar that goes indeterminate when Percent is below zero, and file and byte counters. The summary has a status icon, the result text, result detail, how long ago it finished, elapsed time, and the step list. The logic is fine. The trouble is that the SyncProgress argument is named `h` in one method and `t` in the other. Neither letter hints at a meaning, and both methods read fields of the same type, so it is easy to lose track of which object is which.

The need is readability. I'll name the first parameter `progress`, since it is the in-flight state. I'll name the second `last`, since it is the most recent finished run, which matches the method name. I considered a single shared name such as `sync` for both. Distinct names carry the semantic difference between a running snapshot and a completed one, and that helps when reading conditions like `last.Failed` or `last.Cancelled`. I'll keep the local `isFull` as it is, because it is already descriptive.

This is a purely mechanical rename inside each method body. Every read of Kind, Auto, Stage, StageDetail, Percent, FilesDone, FilesTotal, BytesDone, BytesTotal, Failed, Cancelled, ResultKey, ResultDetail and FinishedUtc has to switch to the new name. So does each argument passed to Elapsed and RenderSteps. The sequence numbers given to the builder must stay untouched. Blazor diffing depends on them, and changing them would alter rendering behaviour rather than just naming.

For edge cases, the pattern variable `finished` in the FinishedUtc check is scoped to the enclosing method body, but its name differs from the new parameter names, so it cannot clash with them. `last` is not a C# keyword and, as far as these methods go, shadows nothing. It is still worth checking that no field or property named `progress` or `last` exists on the component, because the parameter would silently hide it. Callers pass the argument by position, so the call sites probably need no change. A quick search for any use of the named-argument form h: or t: is still sensible.

Nothing else in this file depends on the parameter names. The same cleanup is happening elsewhere in parallel. In Home, `cfg` becomes `tickerSegments` and `cat` becomes `settingsLock`. In SponsorReportBuilder, `head`, `exposure`, `exposureWithRep` and `rep` become `plays`, `totalSec`, `exposureSec` and `reps`. Each of those files stands on its own and needs no coordination with this one.

Since behaviour must not change, a test should pin down rendered output rather than names. Rendering the component with an in-progress SyncProgress should produce identical markup before and after. Three cases should be covered: a negative Percent giving the indeterminate bar, a positive one clamped to the range 1 to 100, and full versus incremental kinds. The byte counter should appear only for full syncs with a nonzero BytesTotal. A finished result that is failed, cancelled or successful should still choose the same icon and class. If bUnit snapshot tests exist for this component, they should pass unchanged.